When a user's details are updated without an Active value (Active is null), the settings that reach the server come out wrong. Active should be left to inherit from its parent, and every other flag (home folder, home-folder-root, expiration, HTTP, HTTPS, FTP, WTC, FTPS and SFTP) should be applied exactly as the caller gave it. Today the inherit state bleeds from one argument into the next, so explicit settings can be saved as inherited or with the wrong value. Callers need what they pass to be what is stored.

The UpdateDetail overload that takes a nullable Active builds one EFTAdvBool, v, and calls v.TransformValue for every flag argument before forwarding to the other overload. The comment above it says this is deliberate: because the instance is shared, each TransformValue call returns the inherited flag left behind by the call before it. So the first call in a branch decides what the next argument carries, and so on down the list. In the null branch the first call is TransformValue(true, true), which leaves an inherited state behind for the next argument. HasHomeFolder then gets that state instead of its own explicit value, and the shift carries on through IsHomeFolderRoot, CanExpire and the protocol flags. The result is that none of the flags in that branch reliably describes what the caller passed.

The branch needs each argument to stand alone. I'll build a fresh EFTAdvBool for every argument with the two-argument constructor: Active as new EFTAdvBool(true, true), which is inherited, and every other flag as new EFTAdvBool(value, false), which is its own explicit value. I'm choosing separate instances over reordering calls on the shared object. Reordering would still depend on hidden state carried from call to call, and every future edit to the argument list could silently break it. Separate instances make each argument's value and inherited state plain at the call site. I'm assuming the constructor's second parameter means "inherited", the same way TransformValue's second parameter is used. I should confirm that in EFTAdvBool before relying on it.

I'll limit this to the null branch and rewrite the comment so it no longer describes both branches as sharing one instance. The explicit branch, where Active has a value, still chains every argument through v, and it probably needs its own look. ValidHomeFolder, the strings, the dates and the custom fields pass straight through and are not affected.

A test should call this overload with Active set to null and a mix of true and false for the other flags. It should then check the EFTAdvBool values that reach the inner UpdateDetail. Active should be inherited, and every other flag should be non-inherited and match its input. Covering all-true and all-false inputs too would catch any leftover dependence on argument order.